The form only half-works with institutions and sections. When an existing record is opened, the section dropdown does not offer the sections of the record's institution, so the stored section cannot be shown or changed. When the form is filled from a contact, the institution box shows only the name, with no institution id behind it. Both should behave as real lookups.

In the update path the form loads authors, contacts and the lesson, then disconnects, but it never fills section_box with anything. Its sections depend on the institution, and that id is available as Spforeas in the first row of orders. So before myNew.Disconnect() I will bind section_box to tmimata_list for that id, using Name as DisplayMember and Spcode as ValueMember. That matches how the other path already binds section_box to tmimata. It assumes orders has at least one row, which the surrounding code already relies on.

In the other path, inst_box just gets the Ssforeas text from the first person_name row, so there is no Spforeas value to save. I will bind it to person_name with Ssforeas as DisplayMember and Spforeas as ValueMember, so the box keeps both the name and the id. Whether the first row is still selected by default after binding needs a check. Tests should open an existing record and check that the stored section appears and can be picked. They should also check that the institution coming from a contact saves its Spforeas id.